The line that builds the title for a tag add or remove entry is cluttered with casts that do nothing, such as casting a string literal to string. This makes it hard to read. As part of a wider cleanup of redundant casts, it should read plainly and produce exactly the same title text as today.

Right now sTitle comes from Swap2 filling the add-or-remove template. The first value is the quoted tag name. The second is FB_CASE joined with a space, the cleaned ixBug number, ": " and the cleaned sBugTitle. Several parts of that second value carry (string) casts. One is on a literal and one is on a bracketed expression that is already a string concatenation, so they add nothing. The same kind of noise turns up elsewhere, for example (int)0, (double)0 and (string)null. I want to strip these everywhere so the code says what it means.

I only drop the casts and leave the rest alone. The (string) unboxing of the recordset values and the (int) before CStr stay, because those do real work. I still need to confirm that FB_CASE is already a string. If it is, the result type and the text stay the same. A null piece concatenates the same way with or without a cast. A test should check that the title is still the template filled with 'tag' and "Case N: title" text, with spacing and order unchanged.